The method that builds the dictation work list SQL has local variable names that misdescribe what they hold. `tableName` actually holds a whole query template with placeholders, not a table name. `tableSubQueryName` holds the full sub-query text that gets substituted for `@Table`, not a name. Anyone reading or changing the query assembly is likely to misunderstand it. The variables should be named for what they contain. The generated SQL and the method's behaviour must stay exactly the same.

The method picks between two query texts. When `jobOrderBy` equals `OrderJobReportCreatedUtcName` it uses `Query.SEE_GetDictationWorkstackReportSendingList2`, and otherwise `Query.GetDictationWdlTest`. That choice goes into `tableName`, which is then used as the base string for the `@Table`, `@viewCriteria`, `@OrderBy` and `@Where` replacements. It is a template, not a table identifier.

The second variable, `tableSubQueryName`, is chosen one of three ways. It can be the plain sub-query, the union sub-query, or the caller-supplied text from `inputCommand.Parameters[TableSubQueryKey]`. If the text is not exactly the union sub-query, any occurrence of the union sub-query inside it is prefixed with `UNION`, following the comment that the union part never stands alone. The result is raw SQL spliced in for `@Table`, so "Name" in the variable name is misleading.

I'll rename the first to `queryTemplate` and the second to `tableSubQuery`, updating every use: the ternary assignments, the equality check and `Replace` in the UNION step, and the final chain that builds `query`. This is a rename only. I won't restructure the conditionals or pull the UNION handling into a helper, because that would mix a behaviour risk into what should be a no-op. These are locals, so nothing outside the method needs updating. A test should confirm that the final `query` string is unchanged for each branch: both orderings on the SEE path, the non-SEE path with a caller sub-query, and a caller sub-query that contains the union text.